The entry cell base on iOS still switches on the old StateStyle names (Pressed, Selected, Default). The shared enum now uses Focused, Filled and Unfocused, so the cell no longer compiles against Core. The cell's StyleString also has no declaration of its own. Entry cells should map the new states to the same style keys as before and build again.

Today the StateStyle setter on BaseEntryTableViewCell maps Pressed to EntryPressed. It maps Selected to EntrySelected and Default to EntryNormal, and any other value gives an empty StyleString. Then it calls into the subclass, after StyleString is set, so the override sees the new key. The Core enum now names these states Focused, Filled and Unfocused, so the old members no longer resolve. The meaning maps one to one: focused is the old pressed, filled is the old selected, unfocused is the old default. I keep the same three style keys and only rename the cases, so nothing changes visually. I also keep the fallback to an empty string for any other value.

StyleString has to be declared somewhere, and I want it next to the cell itself rather than in each subclass. So I make the class partial and put the property, which has a protected setter, in a companion part. The ElementStyleKeys constants go alongside it. Updating the comment keeps the old names findable. A test should check that Focused, Filled and Unfocused give EntryPressed, EntrySelected and EntryNormal, and that any other value gives an empty string.